This state machine (device restart, simulation setup, saving the proof-test result) no longer fits the communication layer it uses. Packets are created with command names such as VvoWriteParameter and VvoReadParameter, which the command set now probably lacks, since other modules are moving to plain upload and download. The P3Functions import also treats a class as if it were a namespace. So the code probably fails to build. It should build again and send the same requests: every parameter write goes out as a download, every parameter read as an upload. Device behaviour must not change.

Today the job builds its communication packets from command-specific members of NetCommWrapper.Command. The restart sequence uses VvoWriteParameter to send cmd = 1 to the HW_RESTART structure. Once the wait time has passed and the device is connected again, it uses VvoReadParameter to read that same index back. Simulation setup writes the Enable element with VvoWriteParameter, and the proof-test save writes ProofTestResult1 with it too. The wider move to a two-value upload/download command set probably leaves these names unresolved. The other modules I am touching map readData, General and VeriECommReadG3 to upload, and VeriECommEvalG3 to download.

The mapping here follows directly from the direction of data. Writes become download and the restart read-back becomes upload. The parameters attached to each packet stay as they are: the AddParameterG3 calls, the VvoStructElement arrays, and the state each case moves to next. That keeps the device-side traffic unchanged, which is the whole point. I could add per-purpose aliases to the enum, but that would bring back the split the library is dropping. I could also pass raw numeric values, but that would hide intent. Using the two generic members matches the other modules.

The import of P3Functions is a plain using directive pointing at what is a class, not a namespace. I switch it to a using static directive, as in the sibling files, so its nested members such as Vvo3Struct and IndexOfPulsFaVvoStructure resolve without qualification. One spot in the restart write still spells out a fully qualified path that goes through P3Functions twice. It is outside what I am changing, but it still needs a look to confirm it resolves to the same nested type that the shorter read-back path uses. Another module also swaps Communication.ResponseCode.OK for NetCommWrapper.VVOCommState.OK. Any status comparison after PollAsync in this file probably needs the same treatment, and I should check it.

A test should pin down the commands and the data on the wire. A restart job should first send a download carrying cmd = 1 at the HW_RESTART index. Then, only after the wait time has passed and the device reports connected with communication possible, it should send an upload at that same index and enter waitingRestartStep2. Simulation init should send a download with the two elements, Enable first. The proof-test save should send a download of ProofTestResult1 with the ProofAssistType chosen by the preceding switch, then move to waitingSaveEventStorageEntry.